On Mono, the safety category list misbehaves. When the window opens and its data loads, a blank category record can appear on its own. A category typed into the new row at the bottom of the grid can be lost instead of kept. Users need to open the list without ghost records, and to add a category that is actually saved. The area list has the same problem and needs the same outcome.

Right now the form's load handler fills BitwiseSMSDataSet.SafetyCategory through SafetyCategoryTableAdapter while DataGridView1 is still bound to SafetyCategoryBindingSource. On Mono, a grid whose only row is the placeholder new row starts a blank record when the first filled row becomes current. To avoid that, I set the grid's DataSource to Nothing before Fill and rebind it to the binding source afterwards. That is cheaper than hunting down and deleting stray empty rows later.

The second fault is that Mono drops a new-row edit that is not committed right away. It also cannot start a second new row in the same window. So in a CellEndEdit handler, when e.RowIndex equals NewRowIndex, I call EndEdit on the binding source, turn off AllowUserToAddRows, and call ResetBindings(False). The limit is one addition per opening; reopening the window allows another. The exit path still writes changes through Update. The area list form gets the identical treatment. A test should check two things: opening the window leaves the row count equal to the database rows, and after one added row is edited and the window is closed, it is saved.